When a current account is picked for a line in the accounting movements grid, its id lands in the mcd_idctacte cell with whatever type the lookup returns, not as an integer. Later code that reads that cell as an int can fail or compare wrongly. The cell should always hold a plain integer id.

The lookup result query[0] fills four cells on the current row of dgvRegistros from one record: mcd_idctacte, mcd_c_ctacte, mcd_t_ctacte and mcd_analisis. The id goes in as query[0].id_ctacte with no conversion. Its declared type isn't clear from this spot. It is probably a decimal, a long or a nullable value, depending on how the query projects it, so the cell ends up holding that boxed type rather than an Int32. Anything that later casts the cell value straight to int, or compares it against an int id, then breaks or silently mismatches.

I'll wrap the assignment in Convert.ToInt32 at this one point, rather than changing the query's projection, which other code may rely on. One edge case: Convert.ToInt32 turns null into 0, so an account with no id would quietly become 0. I still need to check whether that can happen here. A test should pick an account and assert that the cell value's type is Int32 and that it equals the account's id.